The test that forces server sends to fail asserts that exactly three "failed send to server … : 7" lines appear after the colour change. Other commands that are still queued can hit the same failure, so the exact count is wrong and the test is flaky. The test should accept any whole number of three-try rounds within a sensible bound.

Right now the test sets `StandIn.Fail(0)` and changes `light.Color` to `RGBColour(0, 0, 100)`. It waits until the last line for the light after `mark` is `StandIn.Rgb(0, 0, 100)`. Then it requires exactly 3 failure lines for `light.ServerId` with code 7. That holds only if the colour command is the only one sent while failures are forced. Any command still in the queue, such as a Stop left over from an earlier test's hover, also retries three times and adds its own failure lines. That makes the exact count unreliable.

I won't drop the check. I'll count the failure lines and assert two things: the count is between 3 and 15, and it is a multiple of 3. That still proves each failing command is tried three times, and it rejects a runaway retry loop. I'll add a comment saying that stray commands are expected.

Separately, the hover test should flush its own Stop with `StandIn.Sent` so the Stop does not spill into the next test.